The "scanner started" tray notification text is capped at 64 characters, but the tray icon accepts only 63. A long localized string can therefore still be one character too long. The text should be trimmed to fit within 63 characters, still ending with "..." when it is cut.

At present, when the app is not started hidden, the code loads the scanner-started string through cResourceManager.LoadString. If the string is longer than 64 characters, it keeps the first 61 characters and appends "...", for a total of 64. That total is one more than the tray icon's 63-character limit. A string of exactly 64 characters also passes through unchanged, so it would be too long as well. The fix is to use 63 as the threshold and keep 60 characters before the ellipsis, so the truncated result is exactly 63. The comment's example also needs updating: a 70-character string now becomes 60 characters plus "...".

I'm only changing the two numbers, not adding a shared constant, because this is the one place in this file that performs the cap. Tests should check that 63-character strings stay unchanged, that 64-character strings are truncated to 63 ending in "...", and that ShowNotifyIcon receives the capped text. Other places that build tray text may have the same off-by-one problem and still need a look.